When saving a Box In transaction, the container count can go wrong in two ways. An unrecognised container size crashes the save with an unhandled exception instead of showing a validation message. Containers typed into new, unsaved rows are counted and charged even though those rows are never stored.

Right now the totals loop goes over every item in Entry.InTranItems that has a ContainerNo. For each one it calls GetSizeLength on SizeTypeId and adds to total20 or total40. Two things are off. First, GetSizeLength throws on an unknown id, or on a size text that has neither 20 nor 40 in it. Nothing catches that, so the user gets an error page. Second, the update further down only touches saved rows. A container typed into a blank row, with InTranId not above zero, is never stored, yet it still adds to the totals and so gets charged.

I will limit counting to items with InTranId greater than zero, so the totals match what is actually updated. I will wrap the GetSizeLength call and turn any exception into a model error using its message. Then I reload the dropdowns with LoadDropdownsAsync and return Page(), the same way the earlier validation loop returns. That is better than pre-checking sizes, because GetSizeLength already decides what counts as valid. Tests should confirm that an unsaved row with a container number is not counted. They should also confirm that a bad size type gives a validation message rather than an exception.